Loading a Snowflake source can stall or fail when primary keys are read. The key query is issued while the table query's reader is still open, and each open reader holds a pooled session. With a pool that small, the key query has no session to run on. Primary keys should be read only after the table data is fully consumed, and they should still be marked on the right columns.

Right now the loop that builds source objects from the table reader also opens the primary-key reader from ExecutePrimaryKeyReaderAsync. It does this for every object it adds, so the key query runs over and over while the table reader still holds its pooled session. The marking happens to work because the last pass covers every table. But a second concurrent reader needs a second session, and that is the real problem. Re-querying the keys for every object is also wasted work.

I'll move the key reader out of the loop so it runs once, after the table reader has been released. I'll keep the matching rules exactly as they are. A table is found by name alone, and only the first table with that name gets its column flagged. Keys for tables or columns that were never loaded are ignored. I'll update the comment to say why the order matters. The outer tableName variable was being reused for this lookup, so I'll give the lookup its own local variable. A test should fake a single-session pool by keeping the table reader and asserting that it is closed when the key reader is requested. The test should still check that the type mapping and the IsPrimaryKey flags come out correctly.